The word-problem generators for the 6th-grade fraction questions call the instance helpers that pick a child's name or a random item name (set女子の名前, set男子の名前, setランダムな名前) with an explicit `this.` qualifier. Other calls in the same partial class do not, so the style is inconsistent and the code analysis probably flags these calls as redundant. I want these calls written in the project's usual unqualified form, with no change at all to how questions are built, which names are drawn, or what text the generated problems contain.

Right now each branch that builds a story problem first declares a string `s`, fills it by calling one of the name helpers through `this.`, and then uses `s` in the first sentence fragment of the `Question文章題`. For example, the flower-bed case calls set女子の名前 before CreateIE分数倍6年_分乗分, and the drink, powder and fruit cases call setランダムな名前 with a selector such as Generator応用問題.getRandom飲み物本, getRandom粉kg or getRandom果物パック3. The `this.` adds nothing. These are ordinary instance calls on the same Generator応用問題 object, and the other generator calls in the same blocks, such as CreateIE分数倍6年_整乗分 and CreateIE分数倍6年_整除分, are already written without it.

The reason for the change is consistency and less noise. The same cleanup is happening in the class's other partial file, where the `using ABQuestion;` directive goes away and the interface is written as IGenerator問題作成<ABQuestion問題> instead of the fully qualified ABQuestion.ABQuestion問題. So this is one tidy-up pass across the class, probably to follow the IDE's simplification suggestions. I could go the other way and add `this.` to every member call, or silence the rule. But the code around these calls already favours the unqualified form, so dropping the qualifier matches what is there.

The only real risk with removing `this.` is name binding. If a local variable, parameter or static member with the same name were in scope, the bare call could resolve to something else. In these blocks the only locals are `s` and `t`, and the helpers are called with an `out` argument and, for setランダムな名前, a method group. Binding stays the same, so the order of random draws is unchanged too. That matters because the comment in the first case says the name is drawn before the fractions, and the random sequence must not shift. I am not touching the unbounded retry loop in case 2 or any of the numeric bounds passed to the generators.

Beyond these blocks, I still need to look over the rest of this file and the other partial files of Generator応用問題 for leftover `this.`-qualified helper calls, so the class ends up uniform. I also need to check that removing the `using ABQuestion;` directive does not break any other reference in that file that relied on it.

No new tests are strictly needed, because behaviour should be identical. The useful check is that the project still builds, and that with a fixed random seed each case produces the same question text, name and answer values as before. Where a regression test already seeds the generator and compares a Question文章題 snapshot, it should pass unchanged.